In the Check Permissions grid, if I edit the built-in "Show inheriting permissions only" view and save it, the "Show unique permissions only" view drops out of the view list as well. Editing one built-in view should hide only that view's built-in entry and keep every other view visible. Right now users lose a view they never touched, just by customizing a different one.

Saving an edit to a built-in view goes through the same path as DataGridFilterDialogViewModel.CreateOrUpdateView. That path marks the view as cloned, clears IsBuiltInView, calls SecurityManagerViewStore.UpdateBuiltInView with the view's ViewId and then saves the copy. UpdateBuiltInView soft-deletes the built-in view by its id. The two Check Permissions built-ins, GetCheckPermissionOnlyUniquePermissionsId and GetCheckPermissionOnlyInheritingPermissionsId, are both set to the same Guid, 70d8d801-…. Soft-deleting the inheriting view's id therefore probably also hits the unique view. The fix is to give the inheriting view its own new Guid.

I could make UpdateBuiltInView match on name as well as id, but that only hides the real problem. View ids are meant to be unique, and other lookups such as DefaultViewId would probably also mix up the two views. One thing to check: a user's existing view file may already store the old shared id for the inheriting view. What the bootstrapper does with those entries needs a look. The test avoids that case by deleting the file first.

The test should repeat the CreateOrUpdateView steps on the inheriting view and then reload the file. It should check that the "Show unique permissions only" view is not soft-deleted, and that the built-in "Show inheriting permissions only" entry is soft-deleted. The new test needs `using System` so it can pass Guid.Empty to SaveDataGridView.